The traceability search form cannot filter orders by chain code, channel code, internal third party or modification code. There is also no way to list only orders that have been modified, and no way to search by planned closing date or planned preparation date ranges. Users need these criteria to find the orders they follow without going through long result lists by hand.

The filter builder assembles a WHERE fragment in `f` by appending `q.DimeFiltroSucesivo` calls against `TablaCab` for each text box, such as postal code, country and transport document. The invoice series and number go through a subquery on `TablaFraVCab`. Nothing filters on COD_CADENA, COD_CANAL, TERCERO_INTERNO or COD_MODIFICACION, and the CIERREPREV and PREPARACIONPREV dates are not covered either. I follow the existing pattern. The four code fields use `DimeFiltroSucesivo` with the same flags as the postal code and country lines, False/False with ";" as separator, so users can type several values. Only IdDocControlTte and the invoice number pass True as the fifth argument, and these new fields are treated like the plain text ones. The two date pairs go through `q.CondicionFechas` with the qualified column name and the start and end text boxes, passing True, False. I take that helper to handle empty bounds itself, but I still need to check this.

A "modified only" checkbox appends `COD_MODIFICACION IS NOT NULL` directly, because no helper expresses a not-null test. If the user also types a modification code, both conditions apply, which is consistent. The form needs the new controls: TCodCadena, TCodCanal, TTerceroInterno, TModificados, ChModificados and the four date boxes. I also have to make sure TablaCab really exposes these columns. Tests should check that empty inputs leave `f` unchanged and that a multi-value code input splits on ";". They should also check that the checkbox alone yields the IS NOT NULL clause, and that a date range with only one bound still produces valid SQL.